When a view name matches nothing, the issue collection that ByView hands back is empty, but looking up an issue in it by reference or by numeric id fails instead of returning null. A caller should be able to query an empty view result safely. The repository, stream and workspace lists should also not pick up duplicate entries when they are refreshed.

ByView with an unknown name already gives an empty Issues, and the test checks that. That empty collection probably has no repository behind it, and ById and ByRef both lock m_oRepository.Connection straight away, so with a null repository the indexers throw instead of returning the documented null. I am adding a null check for m_oRepository at the top of both methods that returns null. That matches their contract of "null if this call was unsuccessful" and leaves callers unchanged. Giving the empty collection a dummy repository would be the other route, but it would invent state where none exists.

In the enumeration methods that fill m_arrRepositories, m_arrStreams and m_arrWorkspaces, I clear each list before refilling it, so a second call does not append duplicates. The test keeps the ByView result in a local and asserts it is empty, has a Count of 0, and returns null for both the string indexer ("BUG-1") and the uint indexer (40u).